Most of the parameterless step entry points in DrawingCommands (RunKvjStep, RunM05Step, RunHbaStep, RunNtHStep and others) each forward to their own separate Run…Task or RunStepFive wrapper. That extra hop hides which drawing operation a step actually performs. The selection-count, layer-state and linetype routines also each use their own lettered copy of text helpers that should be shared. Each step should call the operation it names directly, and shared strings should come from one place, so the commands are easier to follow and stay consistent with the sibling command classes.

Right now almost every RunXxxStep method in DrawingCommands calls a dedicated wrapper: RunKvjTask, RunM05Task, RunVwyTask, RunFk1Task and so on. RunHbaStep is the odd one and calls RunStepFive. None of these names says what the step does. The real operations already live in this class or its partial siblings: ListLayerNames, AddMTextToModelSpace, AddHatchedShapes, CountFilteredEntities, AddAlignedDimension, SetCurrentLinetype, DeleteLayerStateB, CountSelectedEntitiesC and others. I'll point each step straight at its operation. The intermediate wrappers then have no job left, and the sibling files are being reworked the same way, so probably they can go too. For example, RunPlaceTextCommand and RunDrawEntitiesCommand in another part now call AddMTextToModelSpace and AddHatchedShapes directly.

The second problem is text helpers that multiply per variant. The four CountSelectedEntities routines each have their own GetCountPrefixA–D and GetNoSelectionMessageA–D, and three of them have their own GetXDataAppNameA/B/C. The XData application name in the 1001 group code should be identical everywhere, so all three uses get a single GetAppName. The count labels go to the shared names GetSelectionCountLabel, GetSelectedCountLabel, GetSelectionCountMessage and GetSelectionCountLabelUtf16, two of which the other files also use. GetSelectionCountLabel and GetSelectionCountMessage, for instance, appear in the reworked sibling methods. The no-selection alerts read their text through FeatureFlags.FeatureGate.GetString with IDs 71110 through 71113, in the same style as the 71101 and 71109 lookups next door. The dimension override text moves to GetString(71103).

The alternative the code suggests is to keep the lettered helpers and just rename them. That would preserve the duplication I want gone, and it would leave the step methods opaque. I'd rather fold everything into the shared getters and let the per-variant ones be deleted once nothing references them. Before removing them, I still need to search the whole project for remaining callers of GetLayerStateNameA/B, GetLinetypeName, GetEntityTypeName, GetFilterValueA/D and the Run…Task wrappers.

Some cases need care. Both layer-state deletion routines will now resolve the name from GetColorLinetypeName, so they target the same state. That is harmless because each checks HasLayerState before calling DeleteLayerState. If the first one deletes the state, the second finds nothing and returns quietly. The linetype routine still disposes its transaction without committing when LinetypeTable.Has is false, so the current linetype stays unchanged. The selection routines keep their existing shape. They build a TypedValue array, fill slots with SetValue, pass it to GetSelection, and show either the count or the no-selection text. Swapping the string sources changes no control flow.

Other files change alongside this one. The string helpers referenced here have to exist once in a partial class or shared location. The FeatureGate IDs need matching entries wherever GetString resolves them. In another file, RunSelectionCountTask now calls CountSelectedEntitiesA, and the layer-state tasks route to CadDrawingTools3 and CadDrawingTools4 helpers. I should check that those qualified names compile against the final layout.

For tests, I'd pin down that each RunXxxStep invokes the intended operation. For example, RunHymStep should lead to CountSelectedEntitiesC and RunAygStep to DeleteLayerStateB. The three XData-filtered selection routines should use the same application name, and each no-selection alert should display the text for its own GetString ID. For layer states, a test should run both delete routines back to back and confirm that the second call does not throw when the state is already gone.